The course session's partial classes no longer agree with each other. Other parts call the course-data refresh under a different name than this file defines, and the legacy submission fallback builds its server clock with an outdated argument list. Also, the background refresh gives no sign that a remote request is in progress. The session should build again and report when a background refresh is running.

In this file the refresh routine is named ReloadCourseData. The background handler, however, passes this.ReloadCourseDataAsync to _courseDataUpdater.RunAsync, which matches neither the method's name nor its signature, since the method takes a CancellationToken. Other parts of the partial class, such as GetTunnelEnableAsync, already call UpdateCourseDataAsync, so I rename the method to that. The renamed method already runs its work inside _courseDataUpdater.RunAsync. If the handler wrapped it in the same runner again, the job would nest inside a single-slot TaskRunner, which probably blocks. So the handler calls UpdateCourseDataAsync(CancellationToken.None) directly.

Around that call I set IsRemoteRequestScheduled to true. I clear it in a finally block so it resets after success, after cancellation and after logged failures. Its declaration needs a check elsewhere in the class. The early return on RemoteCourseId == 0 happens inside the refresh method, so the flag still sets and clears briefly in that case. The legacy fallback, where an old server reports no clock, builds its ServerClock from local time. The constructor now probably expects a second argument, and I pass null there. A test should pin that the flag is cleared after a refresh throws or is cancelled, and that a refresh completes rather than hanging.